The scene builders cannot yet assemble battle mode's sign-in scene. The remote data loader's server calls have no ServerAPI object to reach, and no ProfileManager exists, along with the auth and game managers it depends on. Persistent setup should provide both so the sign-in scene and the data loading built on it work when the scene loads.

Today PersistentData creates one DataManager GameObject with a LocalDataLoader, a RemoteDataLoader and the DataManager, and hands it the loading scene's trobber. Nothing in PersistentData creates a ServerAPI, even though the remote loader calls it. The admin scene builder creates its own ServerAPI on a separate object, so I do the same here: a standalone "ServerAPI" GameObject inside PersistentData. That keeps it wherever the remote loader is set up. The file's header says persistent objects destroy later duplicates, so a scene can rebuild them each time it loads. That should keep a second ServerAPI harmless, but I still need to check that ServerAPI actually behaves that way.

I also need a persistent ProfileManager for the new Auth scene builder, which calls it first. ProfileManager's Awake probably takes its AuthManager and GameManager from its own object, so I add those two components before ProfileManager on one GameObject. That ordering matters. A test should confirm that after the Auth scene is built, ProfileManager finds both managers on its object, and that the remote loader has a ServerAPI to reach.